When a survivor area resets, survivors that were already picked up get counted again by the controller, so the rescued total goes wrong. The survivors destroyed during the reset also keep reacting to the plane landing and taking off. After a reset, the count should stay correct and old survivors should stop responding.

Right now the reset branch loops over `sobrevivientes`, destroys each non-null game object, nulls the array and calls `SpawnSobrevivientes()`. It never unsubscribes those survivors' `AvionAterriza` and `AvionDespega` handlers from `avion.AvionHaAterrizado` and `AvionHaDespegado`. So the plane events still point at destroyed objects. Separately, the pickup handler always ends with `controlador.sobrevivienteRecogido()`. Probably that handler gets reached again while respawning, and it re-reports survivors the controller has already counted. I'll unsubscribe both events before each `Destroy`, which matches what the pickup handler already does for a single survivor.

For the double count, I'd rather not restructure `SpawnSobrevivientes`. Instead I'll set a private `reiniciando` flag just before the respawn, clear it right after, and skip the controller notification while it is set. The handler still unsubscribes normally during the reset. The flag must be reset even on the normal path, so it is only true for that call. A test should reset an area with some survivors already collected and check the controller total doesn't change. It should also fire landing and takeoff afterwards and check no destroyed survivor reacts. Other code that calls `sobrevivienteRecogido` still needs a look.